Safe-area handling ignores horizontal insets. On devices with a left or right cutout, the canvas and layout are shaped only by the top and bottom insets. Also, a safe-area component that gets destroyed stays subscribed to safe-area events forever. I want left and right insets respected, and listeners to go away with their components.

Right now AbstractSafeArea.OnAnySafeArea sets left and right to 0 before building the rect, so only top and bottom insets shape the area. Start creates a listener entity and never keeps a reference to it. That means a destroyed component still has an AnySafeAreaListener entity in the app context, and later events reach a dead MonoBehaviour. The fix is to stop zeroing the horizontal insets. I also keep the listener entity in a field and destroy it in OnDestroy. I use a null-conditional there, because OnDestroy can run on a component whose Start never ran. GameSceneRoot has the same leak with its game-initialized listener, so it gets the same treatment.

The canvas test should use an inset on the left as well as the top. With a 60 px left offset and a 1000 px wide safe area, the canvas reference width should widen to 1160. The reference height should stay at 2120. The test should also count the AnySafeAreaListener group, destroy SafeAreaCanvas, step one frame, and check that the count drops by exactly one.